On the cafeteria's recipe selection, nothing covers whether a card shows the gift box of its recipe's reward. On a first start, with the configuration that ships with the game, the free soup's card should carry its reward's gift and the locked kebabs card should not. The cafeteria tests should build each card as the scene holds it, gift box included, and check this. If they do not, a broken reward display on the menu goes unnoticed. The other cafeteria expectations must also hold under the shipped configuration that the schoolyard and lunch box tests now share.

Today BuildCafeteria builds each of the four recipe cards with its button, its LockedMenuItems and its lock icon, but with no gift setter. So a card in the test scene never gets a gift box, whatever the configuration says. Before the tap, the first cafeteria test only checks that the soup plate hovers and the kebabs plate does not. The reward side of the card is never exercised, and the "GiftBoxCard" prefab that a card would load is not registered in the test's resources.

I want the built scene to match the real one. Each card gets a GiftSetter with its m_FoodName set to the recipe name and an m_GiftBoxAnchor set to a child "GiftAnchor" object, and the summary comment should now say the cards come with their gift boxes. For the prefab, I would rather reuse the schoolyard tests' GiftCardPrefab than build a second copy here. The HKGiftBox card should be defined in one place, so that helper moves from private to internal. The setup registers it under "Prefabs/Cafeteria/GiftBoxCard" after the view scene is built.

The new assertions go at the start of ATapOnAnUnlockedCard…. The soup card must have an HKGiftBox among its children after OpenCafeteria, and the kebabs card must have none. This covers both sides: the free recipe with a reward and the locked one. A short comment should record that this rests on the configuration that ships with the game on a first start, which is what SchoolYardTests.Start now describes, so the test reads correctly later.

Other expectations can move with the shared setup. In the special order panel test, with the soup's first request accomplished, the panel's ItemCount should now be 1, not 2. I expect this comes from the shipped configuration and the orders it sets up, not from the cafeteria itself, but I still need to look at why the count drops before I trust the new number. The shown requests, taken from the second one on, should stay as they are. I also need to check that the lock and hover assertions still pass with the gift anchor child on every card.